Opening the approach display reports for routes from the ribbon opens the wrong report. It currently uses report 301 with option 30100 plus the display id. Each chosen display should open the route's approach display page of report 304, so users see the display they picked.

Right now RouteApproachReportTab loops over every route and every chosen Options_ApproachDisplay. It calls TabItemsManager.ShowOrCreate with report 301 and option 30100 + ApproachDisplay_id, and the doc comment says the same. The approach display pages belong to report 304, so the numbering is off. The fix is to use report 304 and base 30400 plus the display id, and to update the comment to match.

I'm not inventing a separate id scheme. The option follows the same "base plus sub-id" pattern the tab manager already uses for the route flows, where 30700 plus the option gives 30700, 30701 and 30703. One thing needs care. The route summary tabs elsewhere also open report 304, and they currently pass 30400 as the option. Once display ids are added onto 30400, a display id of 0 would make the same key, so those summary calls should pass 0 instead. The 305 summary calls should pass 0 as well, to stay consistent. A test should check that each route/display pair opens report 304 with option 30400 + id, and that it does not collide with the summary tabs.